In the controller action that returns the data of a single notice (Datos_Aviso), the result list is named as if it held developments (Desarrollos). In the counters action, the list is named like a combo box. These misleading local names make the code harder to read and maintain. They should match what the variables actually hold, and behaviour must not change.

In Datos_Aviso, the list LSTDesarrollos is filled from BL.Dato_Aviso_Consulta and returned as JSON. It holds Aviso objects, not developments, so the name is probably left over from a copied action. Further down, an action puts BL.Contadores into tmp_combo, but that list is List<cons_Contadores> and feeds no combo. I am renaming these to LSTAvisos and tmp_contadores. Both are locals used only inside their methods, so this is a rename and nothing more. The JSON payload, the JsonRequestBehavior.AllowGet setting and the exception handling stay exactly as they are.

I am making the same kind of naming cleanup in other controllers alongside this one. I am not adding tests for this file, because the JSON output does not change. If there is any check, it should only confirm that both actions still return the same serialized lists. The project also needs to build, which would catch any reference to an old name that I missed.